The satisfaction-feedback images that notifications embed are held in variables with opaque or misleading names. In this file they are resynote and resynknow. Elsewhere they carry names such as grin/grout, Czech words, or out-parameter names that do not match what the call returns. Readers cannot tell which image is which. These variables should carry consistent, self-explanatory names across the notification code, with behaviour left exactly as it is.

Here, when requesterAuthorityInvolved is true, the code gets a pair of linked resources from NotificationHelper.SatisfactionFeedbackHelper(). It passes their ContentId.Id values to ProcessFeedback, which fills in the feedback placeholders in the plain and HTML bodies and sets feedbackEnabled. Later it adds both resources to mailMessage.Resources, but only if HTML is enabled, msgHtml is non-empty and feedbackEnabled is set. The names resynote and resynknow say nothing about this. The helper's first item is probably the "satisfied" image and the second the "unsatisfied" one, so I'll call them satisfiedImage and unsatisfiedImage. Those names already make sense in every caller.

This is purely a rename. The tuple order, the null initialisation and the condition for adding the resources all stay as they are. That includes the existing case where the resources stay null when requesterAuthorityInvolved is false and are then guarded only by the htmlEnabled, msgHtml and feedbackEnabled condition. I'm not touching it here. Renaming inside the helper instead would leave each call site as unclear as before. The same rename has to happen in the other call sites, including the out variables passed to CustomNotification, so the names match what those parameters actually return. No test should change. The generated mail should keep identical content IDs and resources.